When this administration page is requested without a SAVE_REQUEST parameter, for example on a first load rather than a form post, it can wrongly take the save path. It should save only when SAVE_REQUEST carries a non-empty value, so a plain visit never saves anything.

The page sets saveRequest by comparing the result of the one-argument `GetHttpParameter("SAVE_REQUEST")` against `string.Empty`. The comment says any non-empty value means save. The rendered form posts the field empty, and verifOpener sets it to 'Y' before submitting. When the parameter is missing altogether, the one-argument overload probably returns null rather than an empty string. Null is not equal to `string.Empty`, so saveRequest becomes true and a request with no SAVE_REQUEST at all is treated as a save.

I will pass `string.Empty` as the default, the same default the next line already passes for FILTER_VALUE. A missing parameter then compares equal to empty and takes the non-save path. I prefer this to wrapping the value in a null-or-empty check because it matches how the page already reads FILTER_VALUE. I will not pass FILTER_VALUE's third argument, since its meaning is unclear and this field doesn't need it. ID_PARTICIPANT_TYPE and USER_ITEM also use the one-argument form, and they still need a look for the same issue. A test should pin three cases: an absent parameter does not save, an empty value does not save, and 'Y' does save.